In the advanced parameter search form, entering text that matches nothing leaves the results from the previous search in the device, object and parameter lists. Those stale entries look like hits for the new text and mislead the user. A search with no matches should show empty lists.

The refresh code in the advanced parameter search form clears each view only inside its `if (... .Count > 0)` guard. That covers `_deviceAddressView`, `_objectListView` together with `_svObjectDictionary`, and `_stateVariableView`. When the search engine returns an empty `DeviceList`, `ObjectList` or `StateVariableList`, the clear is skipped, so the old items stay. The fix is to clear each view, and the dictionary, before its count check. An empty result then leaves an empty list, and the guard only decides whether anything is filled in. I prefer this to adding an else branch per list, which would duplicate the clear. Keeping the `_svObjectDictionary` clear next to the object list clear matters, so that stale mappings don't outlive their items.

The test adds a device, types "Mute", then types "zzz", pumps events with `Application.DoEvents`, and checks that `_stateVariableView` has zero items. It should pin down that a non-matching search empties the parameter list rather than keeping the earlier matches.